On the GSTR-3B grid, the input-tax-credit rows such as "(5) All Other ITC" cannot be drilled into. A user checking the return needs to zoom a row and see exactly the purchase lines behind it for that GSTIN and period, with job-work purchases left out, so the figures can be reconciled line by line.

The ITC rows of GSTR-3B (4A(5), 4A(1), 4A(2), 4C and 4D) are keyed by the INVOICE_* members of ABGstr3BITC. The ITC filter probably speaks of the same lines under the underscore names. In ABGstr3BITC those names are separate numbers: _Ineligible is 0, _AllOtherITC 11, _ImportsofGoods 13, _ImportsofService 14 and _NetITCAvailable 17. So a zoom key built from a row's number would not select the filter meant for that row. I could map one set to the other in the zoom handler, but that means a second table to keep in step. Aliasing is simpler. I make _AllOtherITC equal INVOICE_TAX, _ImportsofGoods equal INVOICE_TAX_IMPORT_GOODS, _ImportsofService equal INVOICE_SERVICE, _NetITCAvailable equal INVOICE_TAX_AND_CHEQUE and _Ineligible equal INVOICE_ITC_Not_applicable. The key then reaches GetITCFilter unchanged.

Some things need a look. No switch may now carry two case labels with the same value. Anything stored or compared as 11, 13, 14, 17 or 0 may need updating. A missing category still converts to 0, which no longer has a name. The zoom also needs its own query, a menu wired to GetQuerySubType.Rpt_GstReport3BITC, and the split of the "<GSTIN>|<category>" key. A test should buy ten fans and some job-work stitching in one month. It should check that the All Other ITC row zooms through GstReport3BITC and lists only the fans, at 10000 taxable.